The SaveData data-access code has a NoInlining method-implementation attribute on nearly every method, constructor and property accessor. This covers DbHelperSQLite, the InitDb helper and the DataTable-to-model extensions. Nothing in the project gives a reason for these attributes. They clutter the code and stop the JIT from inlining trivial members such as getters and one-line overload forwarders. The summary on the private _Default property is also wrong: it says nothing in the class reads or assigns it. I want these attributes gone and the comment corrected, with no change to observable behaviour.

Today almost every member in DbHelperSQLite carries the NoInlining attribute, and so do the auto-property accessors of connectionString and the getter of Default. Each file imports System.Runtime.CompilerServices only for that attribute. Many of these members are thin forwarders. ExecuteSql(string) passes an empty SQLiteParameter array to the params overload. ExecuteSqlTran(ArrayList) projects each entry into a DictionaryEntry. GetSingle, ExecuteReader and Query each have a parameterless form that forwards too. Forbidding the JIT to inline these buys nothing I can name. It just adds noise to every declaration.

The comment on _Default needs fixing as well. Its summary says nothing in the class reads or assigns the backing property, and that Default is a separate get-only auto-property. Both claims are false. Default's getter reads _Default and, when it is null, assigns it from new Helpers.InitDb().GetConn(). So _Default is the lazily created instance behind Default. The summary should say that it is created on the first read. I also want its accessors in the usual get-then-set order. That changes nothing at runtime but makes it read like the other properties.

Removing the attributes is the right approach, rather than keeping some or replacing them with something else. The members themselves do not depend on being separate frames. For example, ExecuteReader opens a connection and returns a reader with CommandBehavior.CloseConnection, and none of that changes under inlining. The one real risk would be code that inspects the call stack and expects a particular frame, such as a stack trace lookup or a calling-assembly query. I need to search the rest of the project for that kind of use before treating the removal as purely cosmetic. If something does depend on frames, that code should be fixed, not these methods. Leaving the attributes on "just in case" would keep the clutter without a stated reason.

The same cleanup applies beyond this file, so the library stays consistent. InitDb has the attribute on its constructor, on GetConn, CheckVer, UpdateCurrentVer, GetCurrentVer, InitDefaultDb and the static GetSavePath, and on the DbFilePath and DbHelper getters. The DataTable extension class has it on each ToModel overload, on InitModel and on ToOracleColumnBuilder. In all three files the System.Runtime.CompilerServices using goes away too. Once the attributes are removed nothing else in these files seems to need it, and I will confirm that the build agrees. I will leave the method bodies, signatures, visibility and the existing comments on those members as they are.

For edge cases, the lazy initialisation in Default keeps exactly its current expression. The first read builds the helper through InitDb, which probably creates or upgrades the database file via CheckVer. Later reads return the cached instance. The connectionString property becomes a plain get/set auto-property, and the constructor still just stores the value it is given.

Tests should pin down that nothing observable moves. Reading Default twice returns the same instance. A value passed to the constructor reads back unchanged from connectionString. The parameterless ExecuteSql, GetSingle, Query and ExecuteReader forms give the same results as calling the parameterized overloads with no parameters. Both Exists overloads return false for a null or zero scalar and true otherwise. The ToModel overloads still return null for a null or empty table and map rows as before. A build check confirming that no file still references MethodImplOptions would catch any attribute left behind.